The Initialize-* model cmdlets, such as Initialize-VcfCbVSANNetworkSpec, reference Initialize as a common verb, but PowerShell classes it as a data verb. Point them at the correct verb class so the module builds and the cmdlets keep their Initialize-* names.

InitializeVcfCbVSANNetworkSpec declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to VerbsData, not VerbsCommon. As far as I know, VerbsCommon has no Initialize member, so this reference should not compile. VerbsData.Initialize holds the string "Initialize", which means switching to it leaves the exported cmdlet name Initialize-VcfCbVSANNetworkSpec unchanged for callers. I prefer this over a plain string literal because it keeps the approved-verb constant and matches how the other attributes are written.

The same mistake appears throughout the Initialize-* family in both the CloudBuilder and Ops model namespaces: Ceip, Cpu, Tag, NiocSpec, BackupSpec, the Nsx specs, scope, schedule, report and others. Each needs the same one-word fix, and I should search the project for any remaining VerbsCommon.Initialize. A test should load the module and check that each Initialize-* cmdlet resolves by its full name and raises no unapproved-verb warning on import.